The scripted test host can only press Wii Remote buttons, so no test covers a player who joins on a Wii Remote with a Nunchuk and plays with pointer and stick. That path needs coverage: a game played that way should be shown to get through to a result.

Today the test harness feeds each remote only its held buttons through SetFrame. A script cannot attach an extension, move a stick or aim the pointer. The Wii Remote's turning and walking paths therefore go untested, and only button-driven players are exercised. I'm widening the Program command language to cover these. A remote-channel prefix like "r1" addresses one remote. There are device words for nunchuk, classic and pro, plus "point" and "stick" commands. The per-remote classic buttons, stick and pointer vectors are passed into SetFrame each frame.

The test itself joins remote 1 with a Nunchuk and shoots with A. Holding the pointer at full tilt for 36 frames turns it round, at 25 degrees a frame, which makes 900. It then walks backwards with the stick for 150 frames. The assertion pins the show line starting with "jumping" and containing "star: no shot wasted". That shows the pointer turn and stick walk actually reach the End without extra shots.